The discovery guard still refers to BLE and hearing-system enum members that no longer exist in the current BLE and model enums, so the code does not compile. Rename them to the current members so discovery is blocked under the same conditions: Bluetooth off, or hearing-system data not yet committed.

The guard that decides whether discovery may start compares bleManager.State against BLEState.PoweredOn. It also compares the live hearing system's configuration against ConnectivityDef.HearingSystemConfiguration.NoNonCommittedData. Other parts of the model are being moved onto the new enum names: BLEState.On replaces POWERED_ON, and HearingSystemConfiguration.None replaces the old Undefined and NotSet values. This check has to follow. I map PoweredOn to BLEState.On. For the configuration, the nested ConnectivityDef type appears to be gone, and I use the top-level HearingSystemConfiguration.None.

The other conditions and the body stay as they are. These are AppIsActive, DemoMode and DiscoverySuspended, and the reset of awaitingMoreConnectedPeripherals. One thing needs checking. The old value NoNonCommittedData reads as "no pending data," and elsewhere None is used for "no configuration known." So I still need to confirm that None carries the same meaning as the old value here. If it does not, this guard would flip. A test should pin that discovery is blocked when BLE is not On, and blocked when the configuration differs from None.